The report studio's entity resolution still calls the permission prior-policy store under its old Velrato-prefixed name. The store's callers elsewhere (the scoped report reader, the report studio context, the security form) are moving to the Sila-prefixed name. This file should follow the same naming so the project builds against one store class. The serializable read path must keep its behaviour unchanged: same company lock, same generation and source-binding checks, same refusal on mismatch.

Inside a serializable transaction, the branch/entity resolution path first takes the company read lock through the prior-policy store. It then compares the actor's current native generation and the source binding against the values captured in the context, and throws UnauthorizedAccessException if either differs. Only after that does it go on to the branch filtering with VelratoBranchService.AllowedBranchIds and the main-branch lookup. The store is now referred to as SilaPermissionPriorPolicyStore in the sibling readers and in FrmSecurity. This file is probably one of the last places still using VelratoPermissionPriorPolicyStore, and that would leave a dangling reference or a second class to keep in sync.

The fix is only a rename at the three call sites: LockCompanyForRead, CurrentNativeGenerationWithin and ReadSourceBinding. The arguments stay the same: conn, tx, and context.Actor for the generation call. The comparisons and the order stay the same too, with the lock first and then both checks inside the transaction. I'm not adding an alias or shim, because the other callers already switch directly. I leave VelratoStoreRepository and VelratoBranchService untouched, since their renames aren't part of this. I still need to search the project for any remaining VelratoPermissionPriorPolicyStore references. A test should pin down two things: a changed generation or source binding between capture and read still makes branch resolution throw UnauthorizedAccessException, and matching values still return the filtered branches.